On Mono, right-clicking the ship sometimes fails to open its context menu. This happens after a popup has just closed on a press, because the right-click then arrives with a stale left button reported too. The ship menu should open reliably on any right-click, whether or not another button is reported with it.

In OnMouseDown, both the locked-UI branch (close shipContextMenu unless the map is open) and the ship-menu branch compare e.Button == MouseButtons.Right. Mono can miss the release of a left button when a popup closes on the press. Its next event then carries Left | Right. That value fails the equality test, so nothing happens: the menu does not open, and a locked UI does not close the menu. Testing with HasFlag(MouseButtons.Right) accepts the combined value. I am keeping the comparison in place rather than clearing stuck state elsewhere, because I can't control Mono's missing release. I'll update the comment to explain why the test uses a flag.

The test helper ShipMenu should take a buttons argument, defaulting to Right. It should clear the menu's items before clicking, so the test proves the click itself filled them in rather than finding items left over from earlier. A new test clicks with Left | Right, picks "Follow Mouse", and checks that followMouseEnabled is true.